The AwsArchiveState member names are inconsistent and misleading. There is Backedup with odd casing, a mix of legacy names such as PENDING_BACKUP and PENDING_DELETE, and names like UnArchiving and ReadyToDownload that don't describe the stage. The states should have consistent, descriptive names so archive code reads correctly and is easier to maintain.

This query counts an audit's crawls with Status = 10 and ArchiveState equal to AwsArchiveState.Backedup. Dapper passes the enum as a parameter using its underlying integer, so only the member's numeric value matters here. I am renaming the enum members across the archive code. Backedup becomes BackedUp, UnArchiving and ReadyToDownload become Downloading and Downloaded, Archived becomes ArchivedAndOnlineOnly, PENDING_DELETE becomes Delete, and the backup-side states are consolidated.

A pure rename keeps the stored integers intact only if each renamed member keeps its numeric value. Some members are merged or dropped, for example AlreadyBackedUp, ScheduleArchiving and BackupFailed in the auto-archive command. The numbering and the ordering comparisons such as "< BackedUp" and "< ArchivedAndOnlineOnly" still need a look against existing rows. In this file only the summary comment and the parameter change. A test should pin down that the count still matches crawls in the BackedUp state.